The block that sets up the working-file paths under ApplicationData is harder to read than it should be. It reuses one string array for every path and uses vague names like path1 and path2. Anyone checking where the active, test, temp, alternate-speed and LAME-location files live has to trace that array by hand. I want the same folder and the same file locations, with each path readable at a glance. I also want a stale comment on the track field corrected: it still says the display panel requires a wave format.

Right now the startup code gets the ApplicationData folder into path1 and declares a string array pathComponents. It fills that array with path1 and APP and combines them into path2, then calls Directory.CreateDirectory on path2. After that it reassigns pathComponents before each of six Path.Combine calls. Those calls produce activeWaveFile, testWaveFile, tempWaveFile, alt1SpeedFile, alt2SpeedFile and lameLocationFile. The behaviour is fine. The problem is noise: the array adds nothing over passing two strings, and the names hide what each value is.

Path.Combine has a two-argument overload, so each path can be one direct call with no array in between. I'll rename path1 to appData and path2 to workFolder so the names say what the values hold. I considered a small helper or a loop over the constants. With only six distinct targets that would be heavier than the plain calls, so I'm keeping them inline. The directory is still created before any file path is built. CreateDirectory still does nothing when the folder exists, which matches the comment above the block.

Combining two strings gives the same result as combining an array of the same two strings, so every path value stays the same. That includes LAME_LOCATION, which is combined the same way and is then checked with File.Exists just below. Nothing else refers to pathComponents, path1 or path2 outside this block, as far as I can tell, but I'll confirm that across the project before removing them. The comment on the public track field loses its mention of the display panel needing a wave format. The remaining note, that the wave player needs a wave stream, is the part that still applies. I'm not changing the field itself.

A test should check that the six path fields end in the expected file names under the APP subfolder of ApplicationData. It should also check that the folder exists after setup, whether or not it existed beforehand.